Several overlapping tests check the same import and export behaviour, while the stitch-import test in this file only checks that the imported layer exists somewhere in the group. I want it to also pin down where the stitched layer lands, that its pyramid really has stitched content, and that colour maps can be applied, so the duplicate tests can go.

Right now, after the stitch job runs with pyramid import, this test only asserts four things: the imported layer is contained in group.Layers, its DisplayName is "Tiles (stitched)", ImagePyramidManager.Get returns something non-null, and the pyramid directory exists. That lets a regression slip through if the layer is appended at the end of the group, or if the pyramid is an empty placeholder. A standalone StitchJob test elsewhere covers those stronger points, so I am moving its checks here and dropping that test. The redundant exporter and message-service tests go the same way.

I assert that the imported layer's index is exactly one past the source layer's index. Reading ImageSize.Width directly doubles as the null check. Width must be greater than 32, the single-tile width, which proves tiles were actually stitched. GetPyramidAttributes(...).CanApplyColorMaps must be true. The check on the pyramid directory stays.